When the service isn't listening, a failed connect attempt can leave the client stuck: the reconnect attempt never gets going and a later Start never connects. A failed connect should return promptly and leave the client free to connect once the service is up.

The connect code holds a semaphore while it builds a new HubConnection and starts it. On failure, the catch block awaits HubConnectionOnErrorAsync. That handler probably kicks off the reconnect loop, and the loop calls Connect, which waits on the same semaphore. While the catch still holds the semaphore and waits for the handler, the failing Connect cannot return, so the loop's Connect probably blocks and the client never reconnects. The old comment only covered Stop avoiding the semaphore; it missed the reconnect path. I'll fire the handler without awaiting it, so the catch logs, returns false and releases the semaphore.

Each connect also builds a fresh HubConnection. The old one keeps its Error subscription, so I'll dispose any previous connection first. A test should make the first connect fail with nothing listening, then start a server and assert that Start completes within a timeout and IsConnected is true.